The report tests keep their own private helper for clicking a toolbar button by its text. The meter tests handle toolbar clicks differently. Each test file ends up rebuilding the same lookup-and-click step. The report tests should use the shared UI helpers the way the other tests do, so there is one way to press a toolbar button.

Today the report tests define a static Click(RecordDock, string). It fetches the ToolStrip named "toolStrip1" through Ui.Get, finds the single item whose Text matches, and calls PerformClick. The meter tests are being moved to a shared Click that takes an owner, a strip name and the button text, because their owners differ: a RemoteTransfer with "toolStrip1" or a dock with "toolStrip2". Keeping a private copy here means two versions of the same lookup. They could drift apart, and the local one is tied to one strip name. So I delete the local helper and call Ui.Click(dock, "toolStrip1", "EN50160 Report") and Ui.Click(dock, "toolStrip1", "Korean Report"), passing the strip name explicitly.

I need to check that Ui.Click keeps the same behaviour. It should fail when there is not exactly one match, as Single did, and it should click synchronously. The Korean Report test depends on that, since its timer closes the dialog while the click is running. The existing assertions stay as they are: no modal messages, and a null error. They already check that the shared helper presses the right button.